The material property command generators repeat the same bare literals in several places. The "MELMEDEX_MATERIAL_ID" placeholder string is copied into every TB, MP, MPDATA and MPAMOD command. A raw magic number, 7.888609052210118e-31, decides whether a single zero-temperature dataset needs an explicit TBTEMP line. Some local names are also misleading, for example a variable called depVar that actually holds the independent Temperature variable. I want these shared values defined in one place and the names made accurate, so future edits stay consistent. The generated command text must not change.

In this table generator the TB line is built with the literal "MELMEDEX_MATERIAL_ID". Later, TBTEMP is written only when there is more than one constant set, or when the single set's temperature is not relatively equal to 7.888609052210118e-31. The sibling generators repeat the same placeholder literal in their TB, MP, MPDATA and MPAMOD calls. If the token ever changed, or one copy were mistyped, the later substitution of the real material ID would probably miss that command without any error. The tiny threshold is just as opaque to a reader.

The utilities class, MELMEDEXMatPropCmdsUtils, is already referenced across these generators, so I am putting a MATERIAL_ID_TOKEN constant and a TINY_VAL constant there. TINY_VAL must hold exactly the current value, or the EqualRelative check will behave differently for a single dataset whose temperature is near zero. I am not adding any tolerance logic. The only goal is that existing output stays byte-identical.

While I'm in here, I'm renaming depVar to indepVar, since it comes from GetVariableByType("Temperature") and the comment calls it the independent variable. In the other generators I'm dropping names like command2, matPropCommand2, datum2, index1 and str, and removing pointless copies inside foreach loops. Every reference to the old literal in the files still needs a grep, so none is left behind. Tests should pin down the exact TB/TBTEMP/MPDATA text for three cases: a single zero-temperature set (no TBTEMP), a single nonzero set, and multiple sets. They should also check that the MPDATA line wrapping after six values is unchanged.